The number keypad shows up to eleven digit slots but lets the user type more. When a code longer than eleven digits is trimmed with the delete key, the slots must stay matched to the code. Deleting past the slot limit must not clear a visible slot too early.

The keypad view model, NumberInputModeManagerViewModel, keeps the full code in KeyPadInputData and mirrors only the first eleven characters into KeyPadData1 through KeyPadData11. A nearby test already pins that setting a long code keeps the whole string but fills only eleven slots. The risky path is "TrimKeyEnd". If the trim logic clears a slot based on the code's length before the trim, deleting the twelfth digit could blank KeyPadData11 even though eleven digits remain. I am only adding a test here, and it needs to cover that boundary.

The test types "123456789012" through NavigateCommand with "KeyPad" plus each digit. After one trim, it checks that the code is eleven characters and that KeyPadData11 still shows "1". After a second trim, it checks that the code has ten digits and that KeyPadData11 is empty. Those two steps pin down exactly where the slot and the code must stay in step.